The edit-and-continue bookkeeping in the StorageAccount tab view reads weak references out of its tracking list through an explicit cast on every element. Now that the list holds weak references directly, that cast is noise and should go, leaving behaviour unchanged.

The compaction loop in StorageAccount walks __ENCList from 0 to Count - 1, pulls each entry into wref, and keeps it only if wref.IsAlive, shifting live entries down to liveCount. Each read wraps the element in a cast to global::System.WeakReference. That cast only makes sense while the list is untyped. With __ENCList becoming a list typed to WeakReference, which is probably the wider change this belongs to, the indexer already returns the right type and the cast adds nothing. Dropping it lets the compiler check the element type instead of a runtime cast.

The loop bounds, the IsAlive test and the index comparison with liveCount all stay as they are, so pruning logic is untouched. I still need to check the list's declaration and any other place it is read or written so everything agrees on the element type. A test should confirm that dead references are removed and live ones keep their order after compaction.